The overflow trimming in DooberBatch is hard to follow because its two loop variables carry generic names: keyValuePair for entries of storageCheckResult.itemOverflow, and keyValuePair2 for entries of potentialDoobers. Anyone reading or debugging the proportional trim has to keep re-checking which dictionary each one came from. Please give them names that say what they hold. Behaviour must not change at all: the same amounts are trimmed, the same entries are removed, and the dialog handling after the loops stays the same. This matches the naming cleanup going on in other classes.

Right now the method starts overflowLeft at storageCheckResult.totalOverflow. The first loop goes over storageCheckResult.itemOverflow, subtracts each value from the matching potentialDoobers entry, and reduces overflowLeft by the same amount. If overflow is left that no single item explains and it is less than the remaining total, the second loop goes over a snapshot of potentialDoobers taken with ToArray. It trims each entry by value * overflowLeft / remainingTotal using integer division, removes any entry that drops to zero or below, and subtracts the entry's untrimmed value from remainingTotal. The logic is fine. The only problem is that keyValuePair and keyValuePair2 say nothing about which collection they belong to.

I'll call the first loop's variable overflow, since each pair is one item's overflow, and the second entry, since it is a row of the snapshot. I'm keeping the snapshot iteration. That matters because the loop body calls Remove on potentialDoobers, and iterating the live dictionary would throw. The decrement of remainingTotal has to keep using entry.Value, which is the value from the snapshot taken before trimming. That matches the comment about measuring later shares against what is still left. I won't restructure this, for example into LINQ, because that could change the rounding order. Other files in this batch get the same kind of renaming, such as component becoming hud and gameObject becoming entity, so the style stays consistent.

Since this is only a rename, existing tests should pass unchanged. A test worth keeping or adding checks the proportional case the comment describes: an entry of 30 out of 60 with 20 overflow loses 10. It should also check that an entry trimmed to zero is removed, and that once overflowLeft reaches zero the later entries are left alone.